If the user cancels the first-start prompt, location and the lock screen should stay off. Today that choice only holds for the current session. At the next start the app may turn GPS and the lock screen back on without the user agreeing, so the refusal needs to be kept.

When the user cancels at first launch, the handler sets Settings.LockscreenActive and Settings.LocationService to false in memory. It then saves only FirstLaunch through Settings.SaveValue. Nothing writes the two refusals to the stored application settings. At the next start FirstLaunch is false, so the prompt is skipped. LocationService and LockscreenActive then probably come back from whatever default the settings loader uses, which may be true. I'll save both keys with SaveValue right next to the FirstLaunch save. Changing the defaults would affect users who never saw the prompt, so I'd rather not do that.

In the test I'll run the phone with "cancel" and read the __ApplicationSettings storage file. I'll assert that it holds LocationService and LockscreenActive as System.Boolean False. Then I'll start the app again, wait, and check that the last screen shows "txtGPSStatus: GPS: off". That covers both what is stored on disk and what the user sees after the restart.